When no visual style is active, the About-box colour lookup only recognises four colour keys. Standard, Enterprise and Express editions ask for other keys, so without a visual style they hit the "Unknown color" exception. Those editions should get the same brand link, orange and red colours as the existing keys. Separately, the temporary logo image drawn onto the About bitmap should be released after drawing instead of leaking.

ProfessionalTrialVSColor defers to ServiceManager.VisualStyle.GetColor when a visual style exists. Otherwise it switches over SkinColors and returns fixed values only for TextHyperlink, TextBoxPopupContent, TestPopupContent and Color_BrandGreen, throwing NotSupportedException for anything else. The comment there says plainly that the Standard, Enterprise and Express keys are missing, so those editions throw. Those editions probably use HyperLink, Color_BrandOrange and Color_BrandRed for the same roles. I'll add each one as a case that shares a branch with its existing counterpart, so the RGB values live in one place and cannot drift apart. I'm not replacing the throw with a generic fallback colour: an unexpected key should still fail loudly rather than draw in an arbitrary colour. Once the missing keys are handled, the comments that describe the gap no longer apply and need rewording.

In the logo code, XamlImage.Load returns an image that is passed straight to DrawImage and never disposed. Wrapping it in a using block next to the Graphics block frees it after drawing. The output should be unchanged.

A test should ask for each of the three new keys with no visual style set and check that they return the same colours as their partner keys. It should also check that an unlisted key still throws.